The AJAX anti-forgery filter accepts the token from either the posted __RequestVerificationToken form field or a RequestVerificationToken request header. We want it to accept only the form field, so AJAX calls have one agreed way to send the token and every endpoint behaves the same.

Right now OnAuthorization reads the anti-forgery cookie named by AntiForgeryConfig.CookieName. It takes the token from request.Form["__RequestVerificationToken"] and, if that is null, from request.Headers["RequestVerificationToken"]. It then passes both to AntiForgery.Validate, using null for the cookie value when the cookie is missing. The header fallback is the only reason a second channel exists. So I remove the null-coalescing fallback and leave the form field as the sole source. I could keep the header and just make it secondary, but that still leaves two accepted channels, which is what we want to end. The XML summary mentions the header too, so it has to change with the code.

The edge case is a request that sends only the header. Its token is now null, and Validate should reject it, probably by throwing. Before this goes in, I need to check that the client-side scripts calling these actions post the token as a form field rather than setting the header. Tests should confirm three things: a valid cookie with the form field passes; the header alone is rejected; and a missing cookie is still rejected.